The validation code now returns results under new names in the MappedFolderLocalValidationResult enum, such as NetworkDriveIsNotSupported, ReparsePointIsNotSupported and MappedFolderIsAlreadyBeingSynchronized. The error-message helper in this UI class does not recognise them, so these failures fall through to the generic "destination unavailable" text and the user loses the specific explanation. Each result should get the same specific message as its older counterpart.

The switch in this helper maps validation results to user-facing text. DestinationOnNonFixedDrive gives NotFixedDriveMessage. LocalPathIsSubfolder and NetworkSharesOrSubstDrivesIsNotSupported give the formatted subfolder message. LocalPathIsAlreadyMapped and ServerPathIsAlreadyMapped give LocalOrServerPathAlreadyMappedMessage. LocalPathUnsupported and LocalPathIsReparsePoint each have their own message. Anything else goes to the default, which is DestinationUnavailableMessage. The validators appear to be moving to new enum names; for example, success is now ValidationSucceeded. Any new-name error that reaches this switch hits the default, and that is misleading. The other UI helper is getting the same treatment, and I want the two to stay consistent.

Renaming the existing cases is not an option. Some code paths may still produce the old values, so I add the new names as extra case labels next to their old equivalents. NetworkDriveIsNotSupported goes with the non-fixed-drive case. LocalFolderIsAlreadyBeingSynchronized and MappedFolderIsProhibited go with the subfolder group, MappedFolderIsAlreadyBeingSynchronized with already-mapped, LocalPathIsNotSupported with unsupported, and ReparsePointIsNotSupported with reparse point. I leave the default untouched. A test should check that each new value returns exactly the same string as its old partner, and that an unmapped value still gets the generic message.